The DOCX-to-web conversion code has misspelled local names, such as "Xlst" where XSLT is meant, and a similar "attribut" slip in the web controls. This makes the code harder to read and search. I want the names spelled correctly, with no change in behaviour.

In the conversion routine, the local holding the loaded XSL stylesheet is named docxTransXlst. It is loaded with XElement.Load from the mapped docxTrans path. It is then used twice: as the source of the pictAttribute query over the XSL template elements, and, after the image templates are edited, through CreateReader for trans.Load before the transform runs. The transposed letters are only a spelling slip, but they make it easy to miss when searching for "Xslt". Renaming it to docxTransXslt is purely local. It changes no public surface and no output.

Both uses must move to the new name together, or the build fails. The compiler catches any reference I miss. The same pass fixes attributQuery in the web control to attributeQuery, including its uses for setting the src value and appending the value-of element. Nothing else should change. A regression check should confirm that the generated HTML, including the rewritten image src, is identical before and after.